Login on this screen misbehaves in two cases. After a failed login the progress overlay stays up and the login and register buttons stay disabled, so the user cannot try again. If login succeeds before the background communication service is bound, the app can crash or skip recording the login with the service. Failed logins should leave the screen usable, and successful logins should always reach the service once it is available.

In the login flow, the failure branch only sends the Google Analytics events (SendUserEmail with "Fail", then SendAppView). It never dismisses AndHUD or re-enables loginButton and registerButton. I'll add that to the failure path inside RunOnUiThread, because this code runs off the UI thread. The success branch calls commSvcBinder.Service.Login() with no check, but commSvcBinder is only assigned in the service connection callback, which sets activity.commSvcBinder and IsBound. If the login response arrives before binding completes, that call hits null.

I won't block or poll until the binder appears. Instead I'll record a pendingServiceLogin flag when the binder is null and replay Login() in OnServiceConnected right after the binder is stored. I'll clear the flag before the replay so it runs once. The flag is set on the login worker thread and read in the connection callback, so I'll mark it volatile. A test should cover three things: a failed login re-enables both buttons and removes the HUD; a success with no binder calls Login exactly once after connection; and a success with the binder already present calls it immediately and leaves nothing pending.